Fields and properties typed as arrays are refused as persistent members even when their element type is supported. Arrays of supported items should be accepted, and array types should not be treated as lacking a default constructor, so that they can be modelled and persisted.

In the persistence-boundary checks for fields and properties, the array branch only returns when the element type is unsupported, with UnsupportedCollectionItemType and itemType set to GetElementType(). When the element type is fine, the code leaves the branch without returning and reaches whatever follows the if/else chain. That is probably a rejection, so valid arrays never get a None result. The fix is to return the None value of PersistentFieldRejectReason and PersistentPropertyRejectReason explicitly at the end of each array branch. I prefer that to restructuring the chain, because the generic-collection branch beside it already has its own exits.

There is also a type-model side. A reflected default-constructor lookup finds no parameterless constructor for an array type, so hasDefaultConstructor comes out false for arrays. I also mark array types as constructible. Tests should cover an array field and an array property with a supported element type, both accepted; an unsupported element type, still rejected with the element type reported; and an array type reporting a default constructor.